The report engine is full of casts that do nothing. Sections pulled from a page's section list get cast to the section type they already are, controls from a section's field list get cast to the control type they already are, and list counts and the subreport type are cast to int when they already are int. This clutters the drawing, pagination and summation code, hides the few casts that actually matter, and probably produces redundant-cast warnings. I want these casts gone across the report code, with no change to how reports load, lay out, print or export.

Throughout this file the code reads sections and controls as if the collections were untyped. m_FilePage.m_aSections[i] and m_PrintPage.m_aSections[k] are cast to ReportMaxSection, and section.m_aFields[i] is cast to ReportMaxControl. Yet the group-level counting loop already reads m_FilePage.m_aSections[i].m_nType with no cast. That tells me the indexer already returns ReportMaxSection, and the collection is probably a typed list. Every such cast is a no-op at the type level. The same goes for the (int) wrapped around m_aSections.Count and m_Dataset.Tables[0].Rows.Count, because Count is already an int.

The subreport check compares (int) m_nReportType with (int) rmSubReportType.rmNamed. The cast on the field can go, since m_nReportType is probably declared as int. The cast on the enum member has to stay, because C# will not compare an int with an enum without it. Before I drop the field's cast I still want to confirm how m_nReportType is declared. If it were the enum type, that comparison would stop compiling.

I want to be careful about which casts stay. The downcasts (ReportMaxTextbox)control in the summation and reset code change the static type to reach textbox members, so they are real and remain. The (int)(section.m_nHeight * nPercentage) and (int)(section.m_nHeight * nScaleY) in the Rectangle constructors narrow a floating-point product to an int. Removing them would change the code's meaning or break the build, so they are out of scope. I only remove casts whose source expression already has the target type, or where the conversion is an implicit reference upcast. That rule keeps the change purely cosmetic.

The same cleanup belongs in the other report files, so the codebase ends up consistent. The print/export path casts Report.m_PrintPage.m_aSections[i] and Section.m_aFields[j] the same way. The field factory assigns new ReportMaxTextbox and the other control types to a ReportMaxControl local through a cast, which is an implicit upcast. The layout code passes (int)nTotalHeight to AddReportHeader, AddPageHeader, AddGroupHeader, AddDetail and the footer methods. That cast can be dropped only if nTotalHeight is already an int, which I need to check first. A nearby comment mentions a running total kept as a double in the print path, so I won't assume. The PDF export casts the result of Common.PageSizeIndexToEnum to iTextSharp.text.Rectangle. That is only redundant if the method already returns that type, which I'll verify before removing it.

I considered converting the index-based for loops to foreach while I'm in here, since they would read better. I'm leaving them alone. Several loops use the index, or sit beside code that mutates the lists, such as the Clear after the teardown loop. Restructuring control flow turns a no-behavior-change edit into one that needs real review. The goal is to remove noise, not to refactor.

Because no runtime semantics should change, the main guarantee comes from the compiler: the project must build cleanly with the redundant casts gone. After that I'd re-render a few existing report definitions and compare the output with the current results. I'd pick reports that have group headers and footers, summed textbox fields, and a named subreport, and compare print preview page breaks, the totals in footers, and the PDF export page size. Any difference would mean one of the casts I removed was doing work after all.